When reversing, the player car's thrust does not taper like it does going forwards. It keeps growing the faster the car backs up, so reverse speed has no effective cap. Thrust should fall off toward maxSpeed in either direction and reach zero at maxSpeed.

Right now actualAcceleration is acceleration × (1 − vel/maxSpeed) + 5 while vel < maxSpeed, and 0 otherwise. The formula assumes vel is non-negative. Going forwards, at vel 125 of 250 it gives 1505 as intended. If vel is negative in reverse, which is probably how it is computed (worth confirming), then vel < maxSpeed is always true. The factor also becomes greater than 1, so thrust rises with reverse speed instead of falling, and the cutoff never triggers. The fix is to use the magnitude of vel in both the comparison and the ratio. Clamping vel to zero would be the other obvious choice, but it would give flat full thrust in reverse with no taper, which is not what I want.

The same taper appears in the other controller variants, so they need the same change, and the comments should mention reverse. A test should check that vel −125 yields 1505, matching +125. It should also check that vel −250 and below yield 0, and that vel 0 still yields acceleration + 5.